When the interop getters on OptionsManager return managed wrappers for the native graphics, language and unlocked options objects, they build a fresh wrapper on every call. That wrapper is always the statically declared type, whatever the actual native object is. Repeated reads give different managed instances for the same native object. Any subclass or injected type behind the pointer is lost. Reference comparisons and state kept on the managed side also break, which matters to mods and patches. I want these accessors to hand back the canonical managed wrapper for the native object, as other generated accessors across the project should.

Right now OptionsManager turns native pointers into managed objects in six places. Three are the methods GetGraphicsOptions, GetLanguagetOptions and GetUnlockedOptions. Each calls il2cpp_runtime_invoke, checks the exception with Il2CppException.RaiseExceptionIfNecessary, and then wraps the returned nint. The other three are the property getters for the graphicsOptions, languageOptions and unlockedOptions fields. Each reads the pointer at the field offset. In all six the code returns null for a zero pointer and otherwise calls the wrapper's pointer constructor directly, as in new GraphicsOptions(result).

The trouble is that direct construction. Calling the constructor always makes a new Il2CppObjectBase instance of exactly the declared type. It never asks the interop runtime whether a wrapper already exists for that pointer, and it never checks the object's real runtime class. So reading the same field twice gives two distinct managed objects. If the native object is a derived class, or a type injected from the managed side, the caller gets a base-typed shell. Any managed state on the real instance is then out of reach. It also probably means a redundant GC handle per read.

The helper that respects all of this is IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. From its use elsewhere it takes a pointer and yields a T. I expect it to resolve or reuse the proper wrapper, though I should confirm how it behaves for injected and derived types before relying on that. I will swap each constructor call for it. I keep the surrounding null check exactly as it is, so zero pointers still map to null without going through the helper at all. One alternative is to keep the constructors and add a cache inside OptionsManager. But that would duplicate logic the interop layer already owns, and it would fix only this one class. Another is a cast after construction, which cannot recover identity. The helper is the single place where pointer-to-object conversion should go.

Edge cases: the null path stays untouched. The setters are unaffected, since they convert managed to native and not the other way. If the helper throws on a pointer whose class is not assignable to T, that is arguably better than silently making a wrong-typed wrapper, but it is worth a check. I should also check that the using directives bring IL2CPP into scope here. The existing code already calls IL2CPP.il2cpp_field_get_offset, so it probably does.

This is not isolated. The same pattern of constructing wrappers straight from pointers exists across many generated classes. Examples include TitleScreenUIController's unlocked options, Rewired's UserData accessors, LiveRoomInstance getters in several AI and room components, TreasureTable, PuzzleChestBase.Code, and MainCameraController. All of those need the same replacement for the fix to be consistent. Otherwise the same native object could surface as different wrappers depending on which accessor reached it. I'll sweep for remaining object-returning `new X(ptr)` constructions in generated accessors, and I'll leave alone the constructors that exist to define the wrapper types themselves.

A test should pin down two things. Calling GetGraphicsOptions twice, and reading graphicsOptions, should give reference-equal managed objects for the same native object. When the native field holds a derived or injected type, the getter should return that type and not the base wrapper. A null field or a null return must still come back as null. An invoke that raises an exception must still throw before any wrapping happens.